The shift clash check for a client lets partially overlapping shifts through. With an existing 9-13 shift, a new 8-12 or 10-14 shift is accepted, so a client can end up double-booked. Any shift whose hours intersect an existing one on a matching day must be rejected. A shift that merely touches an existing one, such as 13-15 after 9-13, should still be allowed.

In the loop over `turnosCli`, `horasDentroDeOtroTurno` is true unless the new shift starts earlier and ends no later, or starts no earlier and ends later. That logic treats containment as the only conflict. So 8-12 and 10-14 pass against 9-13 even though they overlap, while 10-12 and 8-14 clash. The real rule is plain interval intersection: the new shift starts before the existing one ends and ends after it starts. I'll replace the condition with `nuevoTurno.horaIni < t.horaFin && nuevoTurno.horaFin > t.horaIni` and update the comment's examples to match.

The strict comparisons matter. Back-to-back shifts such as 13-15 after 9-13 must not count as overlapping. `mismoTurno` and the `dias`/`datesMatch` filtering stay as they are. `t.fecha.Value` still throws for a shift with no date when `dias` is not null, and I'm not touching that here. Tests should cover the 9-13 existing case. 8-12, 10-14, 10-12 and 8-14 should all clash, 13-15 and 7-9 should pass, and editing the same turno by id should not clash with itself.